The sign-in service enumeration lacks names that the pages, skins and CEnumConvert already use for the declared services, such as upper-case and short spellings and an e-mail sign-in. It also lacks services like Twitter, Instagram, GitHub and anonymous sign-in. Code that uses those names should compile and map to the right service.

Today the enumeration ends with MailRu and Apple, each marked [EnumMember]. Callers spell the same services differently: FACEBOOK, VK, Vk, OK, PolyglotUser, Email and UNDEFINED. Those names do not exist, so the calling code cannot build. I could rename the existing members, but that would break every current user and change the serialized names. So I add aliases instead, each equal to an existing member. Email and UNDEFINED map to Polyglot, because an e-mail sign-in is the application's own account. The aliases get no [EnumMember], so the data contract keeps the old members. One thing to keep in mind is that ToString of an aliased value may return either name. Any code that compares by name still needs a look.

The services that are missing get explicit values 10 to 14, so no existing member shifts, and each one gets [EnumMember]. TWITTER aliases Twitter. Other enumerations in this namespace and in GarviViaCommonLogicDecl1 get aliases, extra members or both at the same time. A test should pin down four things: each alias equals its target, Email resolves to Polyglot, the new values are distinct from the old ones, and serialization round-trips the new members.